The flash component class in Nokia.ProductApi.Flash gives callers no way to subscribe to what the flasher reports while it runs: status text, progress, boot ROM waiting (started, succeeded, timed out) and requests for user action. Tools built on it need these notifications so they can show live feedback and prompt the user when the device needs attention.

Right now the class ends with its implementation-control members, such as ClearForcedImplementation and SelectInDeviceImplementation, which are declared as InternalCall externs. Nothing on the class exposes the flash events, so a consumer has to reach for a separate connection-point interface or has no access to them at all. The event delegates named _IAdlFlashEvents_*EventHandler are probably already defined for the event interface, so I can reuse them rather than define new delegate types. I'll declare six public virtual extern events on the class, one per notification: OnStatusTxt, OnProgressInfo, OnBootRomWaitingStarted, OnBootRomWaitingSucceeded, OnBootRomWaitingTimedOut and OnUserActionNeeded. That keeps the class surface in the same extern style as the members around it.

The class header probably also has to list the events source interface, for example via a ComSourceInterfaces attribute, so the runtime can wire these events up. That part lives outside this hunk and still needs a look. A test should confirm that each of the six events can be subscribed to and unsubscribed from without error, and that handlers with the matching delegate signatures compile.